The latitude-to-northing conversion used when exporting coordinates gives northings that are off, because one coefficient of the meridian-arc series is wrong. Exported files should contain northings that match standard reference conversions at every latitude.

The meridian-arc length valor_Rn1 sums a series of terms in latVal, 2·latVal, 4·latVal, 6·latVal and 8·latVal. This is then scaled by k0 to give valor_Rn. The sin(8·latVal) term uses valor_Rn2, which is currently built as 315·e⁴/51·(1 − e). The other coefficients follow the usual series, and in that series this term has 512 as its denominator, not 51. With 51 the term is roughly ten times too large. The resulting shift in northing is small but systematic. It vanishes wherever sin(8·latVal) is zero, such as the equator and multiples of 22.5°, so spot checks at those latitudes would not catch it.

The right fix is the one-character correction of the denominator to 512. Rescaling the term elsewhere or reworking the series would be wrong, because valor_Rn4 and valor_Rn3 already appear to match the standard form. Nothing else in the file should need to change. A test should compare valor_Rn against trusted reference values at latitudes where sin(8·latVal) is far from zero, around 11°, in both hemispheres.